The player's sidestep is too slow and too short to dodge an enemy strike. It drifts out and back on a sine curve and is only fully out for an instant. The step should get the player clear of a strike almost at once, hold there long enough for the strike to pass, and then return home.

Today, while stepTime is non-negative, it climbs to 0.6 and the player is placed at home plus 1.5 × sin(π·stepTime/0.6) along x. The full 1.5 offset is reached only at the midpoint and lasts a single moment, so an attack landing early or late in the step still connects. The curve is the cause: a sine spends most of its time below its peak. I'll replace it with a trapezoid. The offset is 3 × Clamp01(min(stepTime, 1.2 − stepTime) × 10), so it reaches full distance by 0.1 s, holds until 1.1 s, and returns by 1.2 s. The offset is subtracted from home, so the step also flips direction along x.

Clamping with Mathf.Min keeps the exact equality check on 1.2 reliable. At that point the offset is zero, so the player lands exactly on home before stepTime goes back to −1. Bullets aim at the player's live position, so what they do mid-step probably needs a look. A test should assert the player sits 3 units off home from about 0.1 s, is back at home with the step finished after 1.2 s, and that a strike timed inside the step misses.